In `check_Postion` and `check_Fcode` the boolean result is held in a local called `retStr`. The name suggests a string and hides what the value means. The local should be named for what it reports, whether the position or fcode exists, and behaviour should stay exactly the same.

Both helpers start a local `retStr` as true. Each sets `sv.Url` from `str_Url` and calls the web service, `PLP5041_CheckPositionExists` or `PLP5041_CheckFcodeExists`. Under some condition on the returned DataSet they return false early, and otherwise they return the local. The local is never reassigned, so the methods really return either the early false or true. The name `retStr` probably carries over from string-returning helpers elsewhere. Here it misleads a reader into thinking a string is built up. I am renaming it to `exists` in both methods, since that matches the service calls and what callers do with the result.

I am leaving the structure alone. I considered folding the condition into a single return expression, but that goes beyond a rename and risks a change in behaviour. The local stays a bool, is still initialised to true, and no callers need to change. No test is needed beyond confirming that both methods still return false when the early check fires and true otherwise.